The detailed cancelled invoices report breaks when none of the date options (effective, created, cancelled) is selected. The query it builds then ends its WHERE clause with a dangling "AND" and no condition after it, so SQL Server rejects the statement and the report cannot run. When no date option is chosen, the report should run with no date filter at all, limited only by the cancelled flag and the other filters. When a date option is chosen, results should not change. The constructor's summary comment should describe the new behaviour.

The query builder writes "WHERE SdInvoices.IsCancelled = <bool> AND " and then appends vWhereDate. The effective, created and cancelled branches set vWhereDate to a bare two-sided range on IssueDate, DateCreated or CancelDate. If none of mEffective, mCreated or mCancelled is set, no branch runs. vWhereDate then stays at whatever it was initialised to, probably empty, and the literal " AND " sits right before pWhereStr or the ORDER BY. The summary comment on DetailedCancelledInvoicesReport even states this: with no flag set, the query gets "an empty date condition after 'AND'". That SQL is malformed, and the cause is that the joining AND belongs to the query template and not to the optional fragment.

I'll move the AND into the fragment itself. Each branch will start its vWhereDate with " AND ", and the concatenation will go straight from the IsCancelled comparison to vWhereDate. With no flag set, the fragment adds nothing and the WHERE clause is valid. I prefer this to the other route, a check at concatenation time such as appending " AND " only when vWhereDate is non-empty, because it puts the connector next to the condition it joins. That is already how the IsCancelled filter on SxInvoiceTransaction is written in the same statement. I also need to look at where vWhereDate is initialised and confirm it starts as an empty string, not null or whitespace. I should check whether pWhereStr begins with its own AND, because with the date fragment gone it now follows the IsCancelled comparison directly. The old cancelled branch had no leading space, and the new leading " AND " also fixes that spacing.

Tests should cover five cases: each single flag, to show the SQL carries exactly one AND before the range; no flag, to show the statement parses and has no date predicate; and several flags set together, to show only the first true one is used, in the order effective, created, cancelled. The summary comment needs updating to say that with no flag set the query has no date condition.